When a CPM has no stored circuital solution classification or type, the editor picks the default classification by treating the document's classification id as a list position. If ids don't match row order, the wrong classification appears. The default should be the document's actual classification.

Today, when either IsCPM_CircuitalSolutionClassificationIdNull or IsCPM_CircuitalSolutionTypeIdNull is true, the editor sets cmbCSClassification.SelectedIndex to Doc.CircuitalSolutionClassificationId and then picks the first type. That treats an id as an index. It only works while ids happen to equal row positions. Otherwise it shows a different classification, and it can throw once the id reaches Items.Count. The else branch already uses SelectedValue with the stored CPM id, so the combo is probably bound with the id as its value member. Using SelectedValue with the document id is therefore consistent, and it needs no reliance on table ordering.

The same index-for-id pattern exists in the RRS editor, DocOptionsEditor and RiskEstimatorView, so I'm fixing those alongside. One thing to check is the case where the document's id matches no item. SelectedValue then probably leaves nothing selected instead of picking a wrong row. The cmbCSType.SelectedIndex = 0 after it still depends on the type list having been refreshed by the classification change. A test should use a classification table whose ids don't start at 0 or aren't in row order, and assert that the selected value equals the document's id.